Dragging a draggable object that was grabbed away from the screen centre does not keep it at the same depth. The object drifts farther from the camera than where it was picked up. It should stay at its grab depth wherever on screen the grab happens.

When a Draggable is hit, DragObjects stores zDistance as Vector3.Distance from the camera to hit.point. That is the straight-line distance. The drag code probably passes zDistance as the z of a screen point into ScreenToWorldPoint, which treats z as depth along the camera's view axis. At the screen centre the two values agree. Off-centre, the straight-line distance is larger than the depth, so the object is pushed farther away. I want zDistance to be the depth itself: the dot product of (hit.point − camera position) with mainCamera.transform.forward. That only changes what is recorded at grab time. The offset capture and the rest of the drag stay as they are. Simply scaling the distance would not work, because only a projection onto the forward axis gives the right depth for any camera orientation.

The existing DragKeepsTheGrabDistance test grabs at the centre (960, 540). There distance and depth match, so it cannot catch this. I'll move the box to V(5.4848f, 0, 10) and grab it at (1500, 540). Then I drag it to the centre and assert it lands near V(0, 0, 10). After releasing and moving the mouse back to (1500, 540), it should still be near V(0, 0, 10).